The game menu controller has one-line helpers that only forward to something else. One loads a scene through the loading screen. Another switches the image that blocks interactions on or off. The main menu controller and the scenes loader have similar forwarders. They add indirection without adding behaviour. Callers should use the real operations directly, and button and tutorial behaviour should stay exactly as it is today.

In `GameMenuControl`, the private `LoadScene(string)` only calls `loadingScreen.LoadScene(sceneName)`. `ToggleDisableInteractionsImage(bool)` only calls `disableInteractionsImage.SetActive(disable)`. I'll have the restart, map, menu and shop click handlers call `loadingScreen.LoadScene` with the same scene names as today. Then I'll delete both helpers. The restart handler keeps "GameScene" and the other three keep "MainScene". The shop handler still sets `openShopOnStart` before loading. I'm removing the wrappers rather than keeping them as shared entry points because none of them does any checking or logging, so nothing is lost.

Other code depends on these helpers, so it has to move too. `TutorialManager.ToggleDisableButtons` now calls `disableInteractionsImage.SetActive(dis)` directly on the game menu control and on the main menu control. That means the field has to be reachable from outside both classes, which needs a look. `SELNONO_ScenesLoader.Forced_LoadScene` goes away as well, and `Start_Admob` calls `SceneManager.LoadScene` itself with the matching using. A null `loadingScreen` would behave the same as before. A test should check that each button still loads its expected scene, and that the tutorial still shows and hides the interaction blocker in both scenes.